The shop, stats and rankings panes each build their two page-switching tab buttons by hand, and each then calls the shared helper that builds the tab flipper at the same height. So every pane repeats the same two button lines with the height written out again. If someone changes the tab row's height in the helper call, the buttons can stay behind. I want the tab buttons and their flipper built together in one place, so all three panes get a matching tab row from a single call. What the panes look like and how they behave should stay the same.

Right now ShopPane, StatsPane and RankingPane each call Make.Button twice, for "SwitchToFirstPageAction" at x -0.25 and "SwitchToSecondPageAction" at x 0.25, both at y 0.7 with size 0.4. Then each assigns pane.buttonFlipper = Flipper(pane, 0.7f). Flipper already takes the pane and a y value. It places the ButtonFlipper at that y, with FirstChosen at local x -0.25 under it. The buttons and the flipper marker clearly belong together. But the buttons' height is repeated as a literal at every call site, apart from the y handed to Flipper. That duplication is the problem.

The smallest fix is to move the two button calls into Flipper and pass its y parameter in place of the hard-coded 0.7. Every current caller passes 0.7f, so the result matches today's. The buttons go to the same parent, at the same x, y and size. I put them before the ButtonFlipper is created so they are still added to the pane in the same order as before, in case child order matters for layout or lookup. I also considered a separate helper that builds only the buttons, with each pane calling both. That would leave two calls that still have to agree on y, which is the drift I want to remove. I'll add a short summary comment so the helper's wider job is clear from its name.

Any other caller of Flipper would now get two extra buttons. I need to search the project for other uses before making the move. The three panes shown are the ones that built the buttons themselves. A test, or a quick check of the built hierarchy, should confirm that each of the three panes has exactly one of each switch button, at x ±0.25 and y 0.7, and not duplicates. It should also confirm that buttonFlipper is still set.